When ions are built with flag 1, their extra features appear to be written into positions that belong to the b-ion and y-ion feature blocks, so they clobber or blur those values. Each block needs its own region of the feature vector, so the model sees clean, separate inputs.

The ION.addB and ION.addY helpers append an ION to a list and fill its feature array. They report with a boolean whether the ion was accepted, and a mass that is too large is rejected. When the flag argument is 1, extra values are written: a relative position (the mass as a fraction of what is probably a 2000 mass bound, so 500 gives 0.25 and 1500 gives 0.75) and a mass value. As I read it, those flag-one values currently go to offsets that overlap the b or y blocks. So a flag-one ion can overwrite its own type features, or the b and y layouts disagree about where the extras live. I want the flag-one region placed after both blocks, with distinct offsets for b and y, instead of reusing earlier slots.

Any code that reads these features by index, such as model input building, probably needs a check so it matches the new layout. The test should cover three things. First, a b ion at 500 has 0.25 at 387 and 500 at 388. Second, a y ion at 1500 has 0.75 at 580 and 500 at 582. Third, a b ion at 2001 is rejected.